The Elite controller slot-switch compiler no longer builds against the helper that registers macro entries for a slot. Its calls name the arguments singleMacroSlotId, allowDuplication and loggerString, and the helper's parameter list does not match those names. Slot-switch compilation needs to build and behave as before. Each switch entry must still be added even when identical bytes already exist for the slot, must carry no extra feature bits, and must keep passing its trace text so problems remain traceable.

The four calls in this file register the slot-switch macros. Three of them use the concatenated condition buffers with trigger buttons 17, 19 and 20 under controllerIndexBitmask. The fourth uses globalStateVal and globalOutputList with the tag "skip". Each call ends with the named arguments singleMacroSlotId: 0, allowDuplication: true and loggerString. The macro-entry helper, probably the AddCustomMacrosToList now in its own file, ends its parameter list differently: four button/mask pairs, maxVarNumber, macroDelay, flags, featureFlags, allowDuplication and traceWriteTag. There is no singleMacroSlotId and no loggerString, so the named calls cannot bind.

I could rename the arguments to match, for example traceWriteTag, but the argument counts line up exactly. There are eleven uint values, then 0, true and the string, which fills the helper's twelve uints, the bool and the tag. Passing the trailing three positionally keeps the call sites uniform with the leading numeric arguments. Binding by position has a cost, though. The trailing 0 probably becomes featureFlags rather than a slot id, and 178 lands in the maxVarNumber position. I need to confirm that each value lands on the meaning intended for these switch entries. Other callers that still use the old names probably need the same treatment and need a look.

allowDuplication stays true on purpose. The helper otherwise reuses an earlier identical press/release pair, and two of the switch entries share condition_01_concat for both streams. A test should compile a slot switch and check three things. The entry count grows by one per call, even with identical bytes. The buttons and controller masks are stored as given. A full macro table still returns false with the "TotalMacroSizeError" trace.